When several messages are converted in one run, their attachments are written next to the PDFs under the attachment's bare file name, such as figures.pdf or figures.txt. Two messages that each carry a "figures.txt" therefore write to the same file, and one message's attachment is lost or mixed up with another's. Output files should instead be named after the message they came from, by default its subject followed by an underscore, and the attachment naming options in the settings window should control this. Merging to one PDF while extracting attachments should follow the same naming.

Today, when an attachment is converted to its own PDF or extracted as-is, the output path is built from the attachment's own file name in the output folder. The current tests expect exactly that: "figures.pdf", "scan.pdf", "photo.pdf" and "figures.txt" sit directly in the output directory. That works for a single message. In a batch, however, the file name carries nothing about the source message, so two emails with an attachment of the same name collide. The cause is simply that the naming leaves out any message context.

The settings window is where users already choose how things are named, so attachment names should be driven from there too. The pattern I'm aiming for is a first field, a separator, an optional second field, a second separator, and then the attachment's original name. With SenderName, a space, Subject and " - ", a message from Ann Sender titled "Quarterly report" should give "Ann Sender Quarterly report - figures.pdf". With default settings the expected result is "Quarterly report_figures.pdf", so the default is probably subject plus "_". I still need to check how cboAttachment1, cboSeparatorAttachment, cboAttachment2 and cboSeparatorAttachment2 are stored and read, and whether they are already wired to anything. I prefer this approach to adding a counter suffix to duplicates. A suffix only avoids overwrites. The result of the settings-driven name can be predicted and still tells the user which message each file came from.

The naming has to go into every path that writes an attachment file: separate PDF per attachment, plain extraction, and the combined "extract attachments" mode used when all messages merge into one PDF. In that last mode the merged document, here "All.pdf", should still hold every message's pages. The extracted files should sit beside it under the same message-prefixed names, for example "Quarterly report_figures.txt". The merged attachments file "merged_AttachmentsMerged.pdf" keeps its current name. The embed mode is unaffected, since embedded files keep their own names inside the PDF. The export-mode tests and the main-window tests that looked for bare names need their expected paths updated. So does the one that searches all subdirectories for the extracted file.

Edge cases need care. Subjects and sender names can contain characters that are not allowed in file names, or can be empty. The composed name has to be cleaned up, and an empty field should probably not leave a stray separator at the front. Two messages with the same subject and the same attachment name can still collide under the default pattern. Whatever duplicate handling already exists for message PDFs probably needs to apply here too, and that still needs a look.

The tests should pin down three things. Default naming gives "Quarterly report_figures.*" in each attachment mode. Two messages that both carry figures.txt, after the settings are changed to sender plus subject with custom separators, produce two distinct PDFs whose text contains the attachment content. Merging into "All" with extraction gives a two-page PDF and the prefixed extracted text file next to it.